The solution's files carry stale or wrong using directives. Some name namespaces that are probably gone. Others import `MITETOR.Word.documentsProcessorInterchange` as if it were a namespace, but it appears to be a type. The project should build cleanly, and its imports should match the code that actually exists.

In this booking file, the using block imports `MITETOR.DockingManager` and `static MITETOR.classes.documentGenerator`. Probably neither is used here anymore, or they no longer exist. It also has `using MITETOR.Word.documentsProcessorInterchange;` as a plain namespace import. Another file already uses `using static MITETOR.Word.documentsProcessorInterchange;` next to `using MITETOR.Word;`, which suggests `documentsProcessorInterchange` is a class. A plain using on a class name would then fail to compile. The fix is to make it a static import, so its members stay reachable unqualified. I would not qualify every call site, because that means far more churn.

The same sweep runs across many files: drop dead namespace imports and turn this one import into a static one wherever it appears. Before dropping any import, I still need to check that nothing in the file resolves through it. That applies especially to the static `documentGenerator` import here. If any call relies on it, the call has to be qualified instead. The only real test is a full solution build with no missing-type errors, and ideally no new ambiguity warnings.